The ReceiptBuilder report methods have collected many names for the same two jobs, rendering a plain printable report and rendering a report with a chart: RenderReport, FormResult, RRRptGeneral, BuildBuySell, RenderChartReport, FormChartResult, Html, and others. Callers can't tell which to use. The report screens should call one consistently named method for each job and show the same output as before.

In this report form, the display method feeds the browser control `wbc` in one of two ways. If `chartLast` is set and `chkShowChart` is checked, it calls `RenderChartReport` with header, titles, data, footer, `han`, `chartList`, a Pie model and 5. Otherwise it calls `RenderReport` with `null` and `footerSum`. ReceiptBuilder is split into partial class declarations across several files. Other report screens already need the same two shapes of call under different names. So I am pointing this form at `BuildTableReport` for the chart path and `BuildPrintableReport` for the plain path. Each takes the same argument order as the method it replaces, so the arguments stay exactly as they are.

I am keeping the branching and the `wbc.Refresh()` calls unchanged. I still need to confirm that the new methods produce HTML identical to the old ones, especially the null chart list and the `footerSum` handling. A test should compare the DocumentText from both branches against the previous output for the same inputs.